The macro editor has several recording and saving bugs. When two keys overlap (A down, B down, A up, B up), a key-up can be recorded under the wrong key. Deleting a recorded mouse row may not remove the command that row shows. After a new macro, or after loading a macro shorter than the last recording, an insert without clicking a row lands in the wrong place. Saving a macro again, or loading and saving it, shifts its delays a second time. Each row must match its command, and delays must survive repeated saves unchanged.

On a key-up, the recording handler builds the command before it works out `keyCode`. It calls `AddListBoxExItems` and then, when `isDonw` holds, `cmdList.Insert(ii, GetCmdKeyEntity(keyRecord))`. Only after that does it pick the code: 108 when the vkCode is 13 and the flags are 129, and otherwise the vkCode. So the command probably carries whatever `keyCode` the previous event left behind. In a plain down/up pair that happens to be the same key, which hides the bug. With overlapping keys it breaks. After A down and B down, the A key-up would go in with B's code. The fix is to move the `keyCode` assignment ahead of the row and the command, the same order the key-down path uses.

The insert position `ii` is not reset in `ClearData`, and its comment says so outright. A new macro therefore keeps counting from wherever the last recording stopped. Loading a macro probably goes through `ClearData` as well, and I still need to check that. If it does, a macro with four commands loaded after a six-event recording leaves `ii` past its end. An insert without a row click then goes to the wrong spot, or to the end, instead of below the selected first row. Resetting `ii` to 0 in `ClearData`, next to `Index` and `EventCount`, matches what the method already does for the other counters. I prefer that to clamping `ii` at each insert, which would leave the stale value in place everywhere else.

The delay problem sits in `MoveListTime`. It moves every delay one entry earlier, so each command's `cmdSleep` becomes the wait that followed it, and the last command gets the `txtTime` value. It runs on every save and knows nothing about the list's current state. A second save, or a save after loading, shifts delays that are already shifted. I'll add an `isTimeMoved` field that is true while `cmdList` holds delays in their stored form, either just loaded or just saved. `MoveListTime` shifts only when it is false. `ClearData` sets it back to false so a fresh recording gets shifted once. The load path has to set it to true, which I still need to confirm in the load code. A flag is simpler than undoing the shift on load, because the shift loses the first command's original delay.

Deleting a recorded mouse row should remove exactly that command. I need to trace how `label6_MouseUp` maps the selected row to a `cmdList` index after a mouse recording. It probably goes wrong because of the same stale `ii` or `Index` bookkeeping, so the fixes above may already cover it. I'll check rather than assume.

The edge cases are these. A key-up with vkCode 13 and flags 129 must still record code 108. `MoveListTime` still reads the last entry without a guard, so it must not run on an empty list. Pressing a key after recording has stopped must add nothing.

The tests should pin each case down. Overlapping A and B should record "A down, B down, A up, B up", each row with its own code. After that, a C pressed once recording has stopped must leave the count at 8. Deleting row 0 of a six-command mouse recording should leave the five rows that followed it, in order. A new macro followed by a D press should give two rows and "2/84". Recording A, B and C, then loading "Fire" and recording E, should put E's two rows right below the first row. Saving twice, then reloading and saving, should keep the delays at the held time and 10.